The reflection helpers in the presentation layer of css_plugin use unclear local names. One method builds its per-method description string in a variable called `xxx`. Another holds the resolved type in `_type`, an underscore prefix that reads like a field even though it is a local. The same file also uses `temp` for the same kind of string-building a few lines further down. The rest of the plugin is being tidied at the same time, so these locals should get plain, consistent names. The output strings and null handling must not change.

Right now the first loop builds each entry for `typeList` in a string called `xxx`. It starts with "METHODE: ", adds "Static " when `IsStatic` holds, then the full name of the return type, the method name, and the parameter list in the form "(Type)name" separated by commas, and closes with ")". The method further down, which lists constructors, methods, properties and fields, resolves the type with `Type.GetType(typeStr + "," + assemblyStr)` into `_type`. It returns null when that fails, and its own loops already build each string in `temp`. Nothing is wrong at runtime. The problem is only that `xxx` says nothing about its purpose, and `_type` looks like a member field because of the underscore. That is misleading in a file where the neighbouring code uses plain local names.

I rename `xxx` to `temp` so it matches the convention the same file already uses. I rename `_type` to `type`. A new, more descriptive name such as `signature` would also work, but reusing `temp` keeps the two loops reading the same way. In C#, `type` is a legal local name and does not clash with `System.Type`, because `Type` is capitalised. Every use of `_type` goes: the null check, `GetConstructors`, `GetMethods`, `GetProperties` and `GetFields`. If I missed one, the code would not compile, so the compiler catches that.

Scope needs a check. The new `temp` in the first loop is declared inside the per-method body, so it must not collide with another `temp` in an enclosing block of that method. I still need to look at the surrounding lines before line 45 to confirm there is none. In the second method, the locals named `temp` sit inside the separate for-loops and do not conflict with `type`.

The same tidy-up happens alongside in the application code. There, `typeof(Exception)` replaces building a throwaway exception object, a redundant `ret = null` and a redundant `(object)` cast go away, and `GetFunctionAndSetScope` becomes `GetFunction` at its call site. None of this affects this file. A test should pin down that the exact strings produced stay identical, including the "METHODE: " prefix, the comma placement and the section headers, and that an unresolvable type name still returns null.